When a SharePoint list import uses the SelectedView mode, the generated description gets a stray " of" appended to the view title. This text reads awkwardly in the user-facing summary. The description should show only the view title, in both places where it is built.

In two places the code builds a viewSpec string that depends on this.Mode. For ImportSharePointListMode.SelectedView it currently takes this.ViewTitle.ToString(string.Empty) and appends " of". That suffix was probably meant to chain into following text like "ViewName of ListName". I'm assuming the surrounding composition now supplies its own connecting words, or simply doesn't want them, which would leave a dangling or doubled "of". I'm not sure which, and I still need to check how viewSpec is joined with the rest of the description.

The fix is to drop the suffix in both branches so the two paths stay consistent. I won't touch the SelectedColumns branch or the other modes. When ViewTitle is empty, viewSpec now becomes an empty string rather than " of", which also looks cleaner. A test should check the composed description for a named view and for an empty view title, with no trailing "of" and the spacing correct.